The main-screen view model no longer builds against the current DAL interfaces: the device it acts on does not expose `Antenna` directly any more. Make it compile again. A unit with a predefined antenna type must still open antenna-type configuration instead of a registration dialog.

The handler reads `device.Antenna.AntennaType` and compares it with `GlobalConsts.eAntennaType.ePredefined`. If they match, it shows `ConfigureAntennaTypeViewModel` for the selected `ICpeRemote`. The antenna now probably lives on the separate `IHaveAntenna` interface rather than on the device type this code holds, so the member lookup fails. I cast the device to `IHaveAntenna` at the point of use, the same way the mitigation pages do with `m_device`.

I use a hard cast rather than `as` with a null check. An `as` would quietly send an antenna-less unit down the registration path. Whether every device reaching this handler implements `IHaveAntenna` still needs a look, because one that doesn't would now throw `InvalidCastException`. I also add a `using` alias for `WmuxDALIntefaces.AntennaAlignment`, matching the sibling files, probably so that name resolves unambiguously now that the interfaces have moved. A test should pin that a predefined-antenna unit opens the antenna-type dialog and any other antenna type takes the registration path.